Grid components across the app handle the same toolbar commands and dialog results under inconsistent enum names: Insert, New, Create, ADD; Duplicate, CopyAndNew, COPY; Update, Modify, EDIT; CancelOrNo, Cancelled, Canceled, NotAccepted, CANCEL. I want one consistent vocabulary so handlers read alike and are easier to maintain and review.

In this grid's command handler I currently switch on GridCommandType.Insert to open an empty edit dialog, Duplicate to copy the selected item, and Update to edit a copy that carries the same Id. The dialog callback returns early when the result is Dialogs.DialogClosedResult.CancelOrNo. Other grids express the same ideas under different names, for example New, Create, CopyAndNew, Modify, Cancelled, Canceled and NotAccepted. The enum members themselves are probably being consolidated, so every consumer has to move to the agreed names together.

I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive. Here that means Insert becomes Add, Duplicate becomes Copy, Update becomes Edit, and CancelOrNo becomes Cancel. Behaviour stays the same: each case still does what it did, and cancel still returns without touching the list. The remaining files still need checking for leftover old names, probably by building. A test should check that Add, Copy and Edit each open the dialog as before, and that Cancel leaves the entities untouched.